When a friend reply arrives while an earlier one of the same kind is still waiting for loading to finish, the later reply is ignored. A player opens the invited-friend list, sees it empty, gets an invitation, reopens it, and it can stay empty. The newest reply should be the one applied.

Today the ReplyFriendCollection handler starts WaitForReady(packet) only when m_WaitingRoutine is null. The routine applies the packet it was started with once m_LoadFriendCollectionCount reaches zero. Any collection that arrives in between is dropped, except that m_UsedPlayerIDList is still replaced. The ReplyFriendList path has the same guard on m_WaitingReplyFriendListRoutine, so packets that arrive while a routine is waiting are lost.

I will keep the latest collection in a pending field and have the routine read that field only after the wait loop ends. For friend lists I will keep one pending list that later packets are added to. Each routine clears its pending field when it finishes. Stopping and restarting the coroutine would also work, but keying on the pending state is simpler. It still needs a check that the friend-list routine goes through its list only after its wait, so that appended packets are picked up. The test should cover an empty first reply followed by a reply that lists Max, and expect "Max" on the reopened invited list.